The 2D schema editor has several faults. Clicking "Effacer" a second time does not leave delete mode. Changing a pivot's axis redraws only the symbols, so solids' lines disappear. A line end attached to the joint can also drift off its attachment point when the displayed symbol changes. Merging two solids by linking their sides loses the traced lines of the solid that is absorbed. I want these fixed and covered by the schema tests, which should also check that joints whose type has no symbol still load, draw and save, and that chained drawing adds lines to the right solid.

Start with the delete toggle. The `ToolStripMenuItem3` click handler checks `SchemaMode = 1` before going back to the inactive mode. Delete mode is mode 3, though; the handler itself enters it with `change_schema2D_Mode(3, ...)`. A second click therefore never matches and just re-enters delete mode. The check has to compare against 3. The test clicks "Effacer" twice and asserts `SchemaMode` is 0 again. This goes before the existing S4 step, which clicks "Effacer" once more and deletes G1.

Changing an axis does two things today. It calls `Me.Refresh()` and then paints each joint's symbol through a `Graphics` object that is not kept. That skips the solids' lines entirely, and the next repaint erases the symbols. Calling `rafraichissement()` instead redraws the whole page: symbols and lines together. Separately, the code that places a line end on a joint uses `PointsSolide(j).indexpacc` directly as an index into `Points2DFinal`. But `indexpacc` is a position in the symbol's `pointaccroche` list. Once the displayed symbol changes, that position no longer names the same point. I will go through `pointaccroche(indexpacc).index` on the symbol given by `IndexSymboleAffiche`.

The test for this switches P1's axis three times through `ToolStripMenuItem4` and a click on P1. That cycles through its axes, and so through both of its symbols. After each switch it asserts that Bras' first point, in screen coordinates, equals `Accroche(f, 0, 2)`. Checking on every step, not just at the end, catches the case where one symbol is right and the other is wrong.

When two solids are merged, the joint references move from `solidesrc` to `solidedest`, and then `SupprimeSolide` drops the source along with its `PointsSolide`. The source's points have to be appended to the destination with `AjoutePoint`, guarded against a null array, before the deletion. I am rewriting the merge test so it actually exercises this. It now links P1's side 2 (Bras, which carries a traced line) to H1's side 1 (Bati). Answering the dialog with Cancel probably keeps the second CEC, Bati, which is then the solid at index 0. The test asserts that `s(0).nom` is "Bati", that every non-Piston joint side now refers to Bati, and that `s(0).PointsSolide` holds four points, so Bras' line survived the merge.

Two more cases belong in the test. First, `data/sans_symbole.xml` holds joints of type 11 and 99, the latter an unknown code. The test opens it, calls `rafraichissement`, saves it to a temporary copy and reopens that copy. It asserts the types come back as 11 and 99, which pins down that a missing symbol neither blocks drawing nor gets lost on save. Second, a chained drawing with `CheckBoxEnchainer` starts at R1's side 1 (Piston), goes through two free points and returns to the start. That makes three segments of two points each. On top of the four points Piston already has, the expected `PointsSolide.Length` is 10.

The EMF copier also gains quadrilateral, arc and rectangle records, and its test checks G1 drawn as a quadrilateral. That lives in the EMF tests, so this file only needs the schema behaviours above. One more thing to look at while testing: the ortho step after the merge still asserts four points on `s(0)`. It should stay valid now that `s(0)` is Bati carrying Bras' old line.